Code outside CRTData, such as the DSS run, cannot ask whether a period's prior bar has just completed, and cannot clear that state once it has handled it. The check and the reset exist only inside the class, keyed by an internal record index. Callers should be able to ask and reset by periodicity and compression alone, so they can react to completed bars for any period.

Today MustNotifyPriorBarCompletion and SetPriorBarCompletionStats are Private, and both index maryPCS directly with nIndex. The check is true when dNextBar is set (not Date.MinValue) and dLastTick has reached it. The reset clears dNextBar back to Date.MinValue. Outside callers don't know the record index, only the periodicity and compression. I'll make both Public and keep the signature, and let a negative nIndex mean "look it up" through PCRecordIndex(nPeriodicity, nCompression). That keeps existing internal calls, which pass a real index, working unchanged, and avoids adding a second overload. A separate wrapper taking only the period is the obvious alternative, but it would duplicate the same lookup.

The edge case is a period that has no record. PCRecordIndex presumably returns a negative value then. In that case the check returns False and the reset exits without touching anything, rather than indexing out of range. A test should show that passing -1 for a known period matches passing its real index, and that an unknown period yields False and no exception. Callers still need a look to confirm they pass -1 deliberately.